When a player finishes a round and returns to betting, the previous round's bet is still stored, so a stale stake carries into the next round. Each visit to the betting screen should start with the bet at zero.

The betting flow writes the chosen horse and stake to PlayerPrefs on Confirm, under "Horse" and "Bet". BettingManager's startup reads "Coins" and shows them, but never clears "Bet". When the player goes back through FirstChangeScene and reaches betting again, the old 50 is still in PlayerPrefs. Anything that reads "Bet" before the player confirms a new one probably sees the stale value. The simplest fix is to set "Bet" to 0 in BettingManager's startup, right after the coins are loaded. That way every entry to the scene begins clean, whatever path led there. Clearing it only when a race ends would miss other ways back into betting.

The existing confirm test should go on from the point where it checks for 50. It presses FirstChangeScene, advances a frame, goes back to betting, and asserts that "Bet" is 0. I also want to trim the result theory so that horse 3 winning is covered by the case with horses 2 and 3 on the line. That case has the same message and the same coin total of 200.